The geometry-count methods of the service interface each spell out the default `count` as the literal 100000000, and their implementations repeat the same literal. The "count everything" limit therefore sits in many separate places. A future change could easily miss one of them, and the interface and class defaults would then quietly diverge. I want every one of these defaults to come from a single named, shared value. The limit should stay exactly as it is today, and it should be adjustable in one spot so that callers get the same default whichever type they call through.

Today the interface declares `count = 100000000` on `GetGeometryNumberOfDataSetsAsync`, `GetGeometryNumberOfDataSetAsync`, `GetGeometryNumberOfDataSet`, `GetLinesNumberOfJobAsync`, `GetLinesNumberOfJob`, `GetArcsNumberOfJob` and `GetTransitionsNumberOfJob`. The implementing classes repeat that literal on their own signatures, and also on the point-count methods `GetPointsNumberOfJobAsync` and `GetPointsNumberOfDataLayerAsync`. Nothing ties these numbers together. In C#, the compiler fills in an optional argument from the declared type at the call site. A caller holding the interface gets the interface's default, and a caller holding the concrete class gets the class's default. Those two defaults only match because someone typed the same digits twice.

I plan to put the value in a shared constants holder, `ServiceConst.MaxGeoObj`, and reference it from both the interface and the implementations. It has to be a `const`, not a `static readonly` field, because C# only accepts compile-time constants as parameter defaults. I considered overloads without `count` instead of optional parameters. That would reshape the public surface for no gain, so I'm staying with defaults.

The value must remain 100000000, and it needs to be a `const` on an `int`, as those parameters are. `GetGeometryNumberOfDataSet` carries a comment explaining that its `count == 20 ? -1 : count` style mapping only catches an explicit 20. The large default is passed through untouched, so any change in the value would change what reaches the data layer. The XML docs still say "default is 100000000". That stays true as long as the constant keeps this value, but the wording could point at the constant instead. I'm leaving the `flag` defaults alone. They differ between the interface (`FeatureFlag.None`) and the implementations (`FeatureFlag.Any`), and that deserves its own look rather than being folded into this cleanup. The point-count methods also need checking on the interface side, along with any other interface or caller that still hardcodes 100000000, so none is left behind.

A test should pin the constant to 100000000. It should then call a count method such as `GetLinesNumberOfJob` with defaults, once through the interface and once through the concrete class, and confirm both give the same result as passing 100000000 explicitly. A similar check on `GetGeometryNumberOfDataSet` should confirm the default count still reaches the data layer unchanged and is not mapped to -1.